The junction-type wizard form still declares its archetype tile buttons using the `PONTITERMICI` namespace for `ctrWizard_Archetipo`. The tile control is expected to live under `ArchiviUI`, so the designer fields in `frmWizard` need to point there. Until they do, the form may fail to compile or may fail to open in the designer. The wizard should keep offering every junction type it offers today, such as wall with pillar, corners, balcony slab, window, Velux and DXF import. The fix should change how the type is referenced and leave behaviour unchanged.

`frmWizard` keeps one `WithEvents` field per junction type, and the doc comment above them says each new type needs its own `ctrWizard_Archetipo` field. Fourteen of these fields are fully qualified as `PONTITERMICI.ctrWizard_Archetipo`: `btnPareteConPilastro`, `btnPareteDiversa`, the two corner buttons, `btnPareteConSolaio`, `btnPareteInterna`, `btnPavimentoSuTerreno`, `btnSolaioBalcone`, the two window buttons, `btnPareteCopertura`, `btnCompluvioDispluvio`, `btnImportaDXF` and `btnVelux`. Only `btnPareteCoperturaPiana` uses the bare name `ctrWizard_Archetipo` and depends on whatever namespace is in scope.

The control is meant to be referenced under `ArchiviUI`. Probably the class moved there, or the root namespace changed, elsewhere in the project. The hard-coded `PONTITERMICI.` qualifier would then no longer resolve, and the partial class would not build. I'll requalify all fourteen fields as `ArchiviUI.ctrWizard_Archetipo`.

The code suggests another route: drop the qualifier everywhere and copy `btnPareteCoperturaPiana`. That only works if the form's own namespace, or an import, brings `ArchiviUI` into scope, and I haven't confirmed that. The WinForms designer also regenerates fully qualified names when it serializes. Qualifying explicitly keeps the file close to what the designer writes and avoids depending on imports. I'm leaving `btnPareteCoperturaPiana` as it is, but I need to check that the unqualified name still resolves to the same type. If it resolves to a different `ctrWizard_Archetipo`, the fields on the form would have mismatched types.

Declarations alone are not enough. The matching `InitializeComponent` code probably creates these buttons with `New PONTITERMICI.ctrWizard_Archetipo()`, and those constructor calls have to change too. Otherwise the field and the instance assigned to it would disagree, or would simply fail to compile. I should also search the project for any other `PONTITERMICI.ctrWizard_Archetipo` references, such as `.resx` type names, other forms, and code-behind handlers that cast senders. The event handlers tied to these fields through `Handles` need no change as long as the member names stay the same.

For testing, the decisive check is that the project builds and the form opens in the designer without errors. A smoke run of the wizard should show every tile: wall with pillar, different walls, both corners, slab, internal wall, ground floor, balcony, both window variants, roof, flat roof, valley/hip, Velux and DXF import. Clicking each tile should still move to its page, which confirms the `WithEvents` wiring survived the namespace change.